The multi-middleware test harness can start PRISMA-Server instances in separate network namespaces, but it cannot yet support a test that moves a real component between them. Each server directory gets only the executable, PRISMA.dll and App.config, so a server that loads the bank architecture from App.config has none of its element assembly or model data. Once a middleware reports it is running, the harness stops reading its output, so a test cannot see what the server prints later. The harness should support an end-to-end test in which the bank account moves to the second middleware and is seen answering a withdrawal there.

Right now the harness constructor creates "log" and "Assemblies" under each middleware directory and copies three files from bin. Start launches "mono PRISMA-Server.exe" through the netns script. It reads standard output line by line into a local string until it sees "PRISMA Middleware is running", asserts that the process did not stop first, and then stops reading. Nothing else ever reads that stream. Any later output, such as the BankInteraction aspect refusing a withdrawal, cannot reach a test, and a server that keeps writing may eventually block on a full pipe.

The test I want starts middleware1 with "App.config" as its argument, so Start needs an optional argument string appended to the command line. With the default of empty, existing callers keep working. Loading the bank architecture probably needs ArchitecturalElement.dll in Assemblies and ModelTypesExtractor.xml in a "data" directory. So each middleware directory gets a "data" folder and those two files are copied from bin under the same relative paths. I copy them into every middleware, because the account has to be loadable on middleware2 once it moves there.

For output I keep one StringWriter per middleware. I fill it during the startup wait, so the failure message still reports what was printed. After that, a background thread drains the rest of the stream into the same writer. The thread is marked IsBackground so it never keeps the test process alive. Text(i) returns a snapshot. The drain thread and Text both lock on the writer, so a reader never sees a write in progress. I chose a reader thread over the async OutputDataReceived event because the startup wait already reads the stream synchronously, and the two modes should not be mixed. The lines printed before startup completes are written under no lock, but that happens before the thread starts, so nothing runs concurrently.

The test should pin down several things. The move answers "ok". "has" flips from middleware1 to middleware2, and "location" follows it. A withdrawal invoked through SystemBank on middleware1 makes middleware2's output contain the refusal text, while middleware1's output does not. Because delivery is asynchronous, the check polls with Wait rather than asserting once.